When grid markers are drawn, each block gets its running ID and a colour, but the reference-point list stored with each grid point is never written to the marker. It should be written into the marker's attribute so the drawing carries the reference-point list for every node.

Right now the display loop inserts one block reference per grid point. It overwrites the "-1" default of the ID attribute with loopCount through BlockRefSetAttValue, then sets BlRef.Color from GridPoint.Color. The grid point also holds RefPntList, and there is an attribute name for it, pGridRefPntListAttrName, but nothing writes that value. So the attribute probably stays at whatever default the block definition gives it, and that information is lost from the drawing.

The fix is one more BlockRefSetAttValue call, placed next to the ID call. It uses the same transaction and AttributeCollection and the same False, False flags, so it behaves the same way as the ID write. I still need to check what BlockRefSetAttValue does when the block definition has no such attribute, and what happens when RefPntList is empty. A test should display a grid and then read the attribute back from a marker at a known node.